The delay table screen gets its range-column switch and its device note from a general capabilities object, which mixes unrelated concerns. The delay table's display choices should come from one place that is clearly about that table. The screen should look and behave exactly as it does today.

Today the delay table screen reads Context.Capabilities.ExtendedMode in several places: to decide whether to add the min–max range label per channel, whether to append the extra text to bass crossover choices, and whether PopulateHeader includes the range column. It also reads Capabilities.NoteText for label28. These two values really come from the controller's Configuration.ShowAdvancedOptions and from Device.GetInstructions(MultEQProScreen.DetectionResults). I want a small class scoped to the delay table that reads them directly from CalibrationController, and the context exposes it as a DelayTable property. I prefer this to growing the capabilities type further, because the grouping then matches the screen that uses it.

The context builds a fresh instance on each access, and each property reads the controller every time. So values stay live, just as plain property reads would. A null note still does not hide label28, because Label.Text turns null into an empty string, so the screen's kept null check always passes. I also need to rename SessionCallback to SerialProvider and Settings to Config at their call sites. A test should check that ExtendedMode follows ShowAdvancedOptions and NoteText follows the device's instructions.